Two problems on the daily production list form. First, clicking a production date row to pass oil, water, remarks and gas values back to the caller stops working, or hands back mangled text, when the remarks contain apostrophes, double quotes, backslashes or angle brackets. Second, the dynamic and static liquid level and flow and static pressure columns are often blank or wrong. They should show each well's latest test on or before the production date, not depend on other wells' test dates.

For each row, the code joins strProOilDay, strProWaterDay, strRemarks and strProGasDay with "@" into strOnClickVal. It then places that string raw inside single quotes in the onclick attribute of lblProdDate, which calls setReturnValue. Remarks are free text. An apostrophe ends the JS literal early, a double quote ends the HTML attribute, and a backslash changes what the browser decodes. I want a small helper that escapes backslash first (so later escapes aren't doubled), then single and double quotes, and writes < and > as \x3c and \x3e. Those keep their meaning inside the JS string but cannot be read as markup. After unescaping, the value setReturnValue receives should match the original text, so the "@"-split on the other side still works. I'm not changing "@" itself, so remarks that contain "@" will still split oddly. A test should cover remarks with ', ", \, < and > and check that the decoded value matches the input.

In the SQL, each of 动液面, 静液面, 流压 and 静压 is a scalar subquery. It filters by well_id = a.well_id and matches test_date to a max(test_date) taken from temp_well_mech_liq_lev or temp_well_mech_pressure. That inner max has no well filter, so it finds the latest test of any well up to a.prod_date. If this well wasn't tested that day, the outer match finds nothing and the column is null. Adding well_id = a.well_id to each of the four inner subqueries fixes this.

If one well has two tests on the same date, the scalar subquery can still return several rows and raise an error, as it could before. I'm leaving that alone and only noting it. A test should use two wells with different test dates and check that each gets its own latest reading, and that the result is null when a well has no test before prod_date.